The time logger writes log entries without a usable end time when a stop trigger ends a measurement, because only the duration is computed. Also, once the first entry creates the log file, later writes may treat the file as missing and repeat the header. Both make the log unreliable. The end time should be recorded, and the header should appear only once.

When the stop trigger conditions have held for the configured delay, the code sets MeasureDurationProperty to the current time minus StartTimeProperty, minus stopTriggerConditionsDelay. It never sets EndTimeProperty, so the log entry has no end time that matches that duration. I plan to derive the end as StartTimeProperty.Value plus MeasureDurationProperty.Value. Using DateTime.Now directly would not work because it includes the delay, and then start, end and duration would not agree.

For the header, the code decides whether to write it from LogFile.Exists. A FileInfo caches that value from its first query, so after the first write creates the file, Exists can still report false and the header gets written again. Calling Refresh() just before reading Exists fixes this. The same pattern exists in another logger and needs the same fix. Tests should check that end minus start equals the logged duration, and that two appends to a new file produce exactly one header.